The GrossPayrollAPI client interface declares several parameters as `@value`, using C#'s verbatim-identifier escape, even though `value` is not a reserved word in a parameter list. The result reads as odd and inconsistent with the rest of the API client surface, and it draws attention for no reason. The other service interfaces and implementations (Accounts, ShipsureMaintainer, SSShared and the GrossPayroll implementation) are being cleaned up the same way. This interface should declare those parameters plainly as `value`, with no change to behaviour, routes, or parameter order.

The interface declares one method per GrossPayrollAPI endpoint. Each has a doc comment naming the HTTP verb and route. Several parameters are spelled `@value`: AddEditCrewAccumulators and its _MV variant, ApprovedPayrollCrewFromValidationProcess, ClosePayrollPeriodsBatch and its _MV variant, GetAdjustmentsByClientId, SaveClientSetUpDetail, SavePayCenterDetail, and SavePayscaleItemDetail. The `@` prefix lets a keyword be used as an identifier. `value` is only contextual, inside property and indexer setters and event accessors, so in a method parameter list the escape does nothing. The compiler treats `@value` and `value` as the same name.

The problem is readability and consistency, not a bug. The escape implies that something special is going on. It also clashes with the unescaped names around it, such as `entityList`, `closeRequest`, and `isFromCrewOffsignerScreen`. I want every occurrence in this interface to read `value`.

This is a rename, so behaviour cannot change. Parameter types, positions, and defaults stay as they are. The names are identical at the metadata level, so even callers that use named arguments (`value: true`) keep compiling. The doc comments name only the verb and route, and the query strings the implementation builds, like `?value={0}`, already say `value`, so they stay untouched.

One could suggest renaming these to something more descriptive per endpoint. I'm not doing that here. The name matches the query-string key the server expects, and a semantic rename would be a separate decision that needs knowledge of each endpoint. Another option is to leave the interface alone and only clean up the implementation. I'd rather change both, because C# warns when an implementing method's parameter names differ from the interface's in some analyzer setups, and readers compare the two side by side.

The same cleanup has to land in the implementing class. It has matching methods that pass `QueryString.Value(@value)` into `string.Format` or into `Get`, and those bodies need to use `value`. The sibling interfaces for Accounts, ShipsureMaintainer, and SSShared get the same treatment. In a couple of those places, parameters like `getCachedKey` or `getAttachemnetListRequest` become `value`. That touches another file's doc comment verb, which I won't assume anything about here. In this file I only touch the `@value` occurrences and leave every other signature as is. I should still search the project for any remaining `@value` in parameter lists of these service types, so the cleanup is complete. Generated or hand-written callers may also use the escaped form. They compile either way, but they are worth tidying.

For testing, the important thing to pin down is that nothing observable moves. The solution should build with no new warnings. A test of the implementation should confirm that a call such as ClosePayrollPeriodsBatch with `true` still produces a request to `api/v1/GrossPayrollAPI/ClosePayrollPeriodsBatch?value=` followed by the encoded boolean. A similar check on a GET path like ApprovedPayrollCrewFromValidationProcess should confirm the query key is still `value`. A reflection-based check that the parameter names on the interface equal those on the implementation would also guard against future drift.